Copying a terminal options object keeps the scheme colour table and key mapping table tied to the source. Calling SetColorIndex or SetKeyMapping on one instance then also changes the other. Each copy should own its own tables, so customising one never alters the other.

The copy constructor copies the scalar options and then assigns _schemeColors and _keyMapping straight from the source, so both instances point at the same Int32 array and the same Hashtable. Its own comment says a later SetColorIndex or SetKeyMapping on either instance is seen by both, unless the source field was still null at copy time. That behaviour is inconsistent and surprising for something that looks like a value copy. I will give the copy its own array and table. When a source field is non-null, I clone it: Array.Clone for the colours and Hashtable.Clone for the mapping. When it is null, the copy keeps null, so lazy creation later works as before.

Both clones are shallow. That is fine for ints, and probably fine for the mapping as long as its keys and values are immutable, but I should confirm what SetKeyMapping stores. A test should customise the source, copy it, change a colour index and a key mapping on each side, and check that the other side is unchanged. It should also cover copying from a source whose tables are still null.